Disabling the Rennetor Parameters ribbon button only affects the button in the last environment it was added to (DMSheetMetal). In Part, DMPart, Assembly and SheetMetal it stays clickable. Setting Enabled, and each UI refresh, should apply to the button in every environment.

The ribbon button class keeps a single _PopupButton field, and AddButton overwrites it on every call. Both the Enabled setter and buttonEvent_UpdateUI write only to that field, so they reach just the most recently created button. The code says so itself: the doc comment notes this, and a comment warns that setting Enabled before AddButton throws. The fix is to keep every button AddButton creates in a list and apply _enabled to all of them. An empty list then makes Enabled before AddButton a harmless no-op. Buttons are added only when Controls.Add returns non-null, so a failed add never reaches the list.

The existing test only checks the DMSheetMetal button, which hides the bug. I'll switch it to the Part button, which previously was never updated. After setting ParametersButton.Enabled to false, the test should assert that Part, DMPart, Assembly, SheetMetal and DMSheetMetal are all disabled. It should also check that a refresh puts the stored state back after the button is flipped directly.